A steering path built from a picked 12d string can be saved into a 12d function, but VPath cannot load that function's data back. Its settings and picked points are written out and then lost to VPath, so a VPath-created 12d function cannot be recalculated from 12d. What I want is for VPath to reopen such a function with everything it saved: the vehicle settings, the 12d selection details and the picked points. The steering path should then be rebuilt from those points, ready to rerun the swept path and send the result back to 12d.

SteeringPath12D can already serialise itself. PropertiesToXML starts from the base element and adds the 12d-specific values. These are the create-function flag, the function name, the selected string's name, model, UIDs, type and pick direction, and the view name. It also writes the picked points as a SteeringPathPoints12D element with one "Point" child per point, formatted "{0},{1}". Nothing reads this back. The new session recalculation flow needs exactly that step: it fetches the function data from 12d, parses it and hands it to a fresh SteeringPath12D.

I'll add an override that mirrors PropertiesToXML field for field. It calls base.PropertiesFromXML first, so the common properties are restored the same way for every path type. That base method probably lives with the other shared members and needs a look. Each 12d field then falls back to its current value when its element is missing, using the "?? field" pattern for strings and the Session.ReadBool and Session.ReadInt helpers for the flag and the pick direction. That keeps older or partial function data loadable instead of throwing. I also set lastSelectedName12d to the restored selectedName12d, so the reloaded path doesn't look like a fresh pick.

For the points I could set the backing list directly, but then the evenly spaced path at the stored interval would never be rebuilt. Assigning through the SteeringPathPoints12D property runs the geometry processing, so I use it, and only when at least one point was read. An empty path stays empty rather than being pushed through processing with nothing in it. Afterwards I rebuild the export model name hints and the function name hints, because they depend on the names just restored.

The points are written with string.Format and read with double.Parse, and both use the current culture. That round-trips on the same machine. In a culture whose decimal separator is a comma, though, the "X,Y" text would split into too many parts, so this format needs a look before it is trusted across locales. A malformed point will throw, and Recalc12d catches that and writes it to the error file.

A few other things have to change at the same time. The using block moves from _12dMapInfo, _12dMapFunctions and GARDANIA_COGO to GARDANIA.COGO, where CGpoint2D is probably now found. The enum member EnumVehLocationOnSteeringPath.Center becomes Centre, which the new shared vehicle-settings check already uses. So the " C" model suffix and the side-of-path validation here must use the new name, and any other references need updating. Sessions saved with "Center" as the SideOfPath text may also need attention wherever that value is parsed.

A test should build a SteeringPath12D with every 12d field set to a non-default value and a few points. It should then run PropertiesToXML followed by PropertiesFromXML on a fresh instance and check that each field and each point coordinate match. It should check that lastSelectedName12d equals the restored selected name. It should also confirm that an element with no SteeringPathPoints12D leaves the path empty and keeps the defaults for any missing fields. A Centre side of path should still produce the " C" suffix in the export hints.